Building a level list that has no regular levels, for example one holding only tutorial levels, fails instead of quietly producing nothing. Such a list should build cleanly without throwing and without disturbing the levels already built, so tutorial-only lists can be used.

In the level-building code, the step that clears the bonus paths is followed by an unconditional `_temp.RemoveAt(0)`. After that, the names are duplicated into a second list and looped over. When the list being built has an empty `_levelsPath`, `_temp` is probably empty at that point. `RemoveAt(0)` on an empty list throws, so the whole build aborts. I could add an early return for empty lists near the top, or wrap the build in a try/catch. An early return risks skipping whatever setup runs before this point, and a catch would hide real faults. I will guard only the removal with a `Count > 0` check. When `_temp` is empty, the rest of the method then runs over no names and creates nothing.

The existing level-list test should grow to cover this. It should turn tutorial mode off and call `BuildLevels` on a list with only a tutorial path and empty level and bonus paths. It should then assert that slot 8 still reads "L9(Clone)". That shows the call neither throws nor overwrites what was already built. I will rename the test to reflect the new case.